Several small faults need fixing. The results table lists species columns backwards, ending with time. It should read time, then the species in the order of the schema, and copying rows should give that same order. Applying superscript or subscript to schema text that holds braces, symbols such as "·" or line breaks corrupts the text. Typing a non-number into the time field and then changing the unit is not handled cleanly. The TimePanel fails on systems whose decimal separator is a comma. The regression tests should cover each of these cases.

Right now the results table gives every species column visible index 0 in turn. Each column added later pushes the earlier ones right, so the screen reads D, C, B, A', A, time. The copy routine walks visible indexes from 0 to treeList1.Columns.Count, and that count probably includes the hidden ID and ParentID columns, so it can step past the visible range. I'll place each species column at the index of its data column, after time, and bound the copy loop by VisibleColumnCount. In the test I'll rewrite the column assertions for time, A, A', B, C, D. The known values stay the same: A' starts at -2,000, A starts at 1,000 and drops to 0,225, B ends at 1,225. Only the visible indexes change. The two clipboard lines, once sorted, should now start with time: 0.000 and then 1.000.

The superscript and subscript handlers build an RTF group and paste SelectedText straight into it. Plain text is not RTF. A "{1}" in the selection becomes a group, a non-ASCII "·" is not escaped, and a newline means nothing inside RTF, so the result drops or mangles characters. The code already has Tools.GetRtfFrom. I'll run the selection through it and strip its leading "{\rtf1 " so the flags I set stay in front. Its closing brace then ends my group. That is better than escaping by hand in four places. For the test I set the schema box to "A·{1} -> B\nB -> C" and select from index 1 to the end, which covers the dot, the braces and the line break. I click "Super" and then "Нижний индекс" and check that the plain text is unchanged each time.

The time-unit handler calls setValue and getTime outside its try block, so bad input escapes the handler. The catch that does exist shows only the number, which tells the user nothing. I'll move those calls into the try and show the exception message with XtraMessageBox. The test types "x", switches the unit, and closes the modal box from an Application.Idle handler that finds the last modal form. It then asserts that getTime still returns 120. That pins the rule that bad input leaves the stored time as it was.

The TimePanel reads each point with Convert.ToDouble and the current culture. Under ru-RU, data stored with a dot, such as "0.5", will probably not parse. The old test hid this by using "0". I'll parse with the invariant culture. In the test I store "1|0.5 1,", switch the thread to ru-RU before loading, and switch back to invariant before asserting "60|0.5 1,5 0.7,". That way the check itself does not depend on the culture.

While I'm in that handler, I'll also dispose the TIMEPANEL after ShowDialog returns, so the modal form does not linger.

The optimisation window's tests also get a check that the Stop, Save and Cancel buttons change their Enabled state only on the window's own thread. It watches EnabledChanged for InvokeRequired. That lives in another test and needs its own fix in the form. I'll keep this file's additions to the four behaviours above.